The walker class OtherMove exposes two callbacks named only `action` and `action2`. The names don't say when each one fires, so anyone wiring up Epicure or DaWeiWang has to read UpdatePoint to learn which is the end-of-path hook and which is the pause hook. Give them names that say what they do. Behaviour must not change.

Right now OtherMove has two public Action fields. `action` can be set through the constructor. UpdatePoint invokes it once after the walker passes the last node and then nulls it. `action2` fires when pathIndex equals pointCount - 2 and isUsed is false, which is the same moment isMoveEnd becomes true. The code and its comments describe these as the end handler and the pause handler, but the names carry none of that. I'm renaming them to endAction and pauseAction. That is a pure rename: the conditions, the null-clearing after the end handler runs, and the constructor parameter all stay as they are. I'll leave the constructor parameter named `action` so that any positional or named callers don't break.

Every use has to change together. Epicure and DaWeiWang both do `+=` on the end callback and assign MoveEnd to the pause callback, and the comments in OtherMove and in both callers that name these fields need updating. Some other subscriber might still reference the old names, so I'll search the project for them. The compiler will catch anything I miss, because the old fields will no longer exist. A test should confirm that the end handler runs once and that the pause handler fires only while isUsed is false.